During the tutorial, the inventory button stays disabled at the stage that tells the player to open the inventory. It only becomes enabled at the later item-use stage, so the player cannot do what the prompt asks and the tutorial can stall. The button should be tappable at both the show-inventory and use-item stages.

While a tutorial is active (MapModel.TutorialStage above TutorialStage.Off), this block locks down the map buttons. Settings is always off. Abilities is enabled for a handful of numbered stages. Inventory is enabled only when the stage equals TutorialStage.Inventory_UseItem. The Inventory_Show stage presumably prompts the player to open the inventory, but the button is still disabled there, so they cannot progress. The fix is to enable the button for both Inventory_Show and Inventory_UseItem.

I could switch to a range comparison between the two enum values. But that relies on the enum ordering, and on no unrelated stage sitting between them, which I would still need to confirm. An explicit OR of the two named stages is clearer and matches the intent. A test should check that at Inventory_Show and Inventory_UseItem the inventory button is enabled. At other tutorial stages it should stay disabled, and settings should stay off throughout.